In QuestInstruction_UpdateObjectiveProgression's serialization, the loop that writes per-empire progression uses a local named just "current", which says nothing about what it holds. It should have a descriptive name so the write logic reads clearly, with the serialized output left exactly as it is.

The writer loop walks an enumerator over per-empire progression data. For each KeyValuePair<int, QuestProgressionRange.EmpireProgression> it writes the key, then the value's ProgressStart, then its Progress. After the loop it writes Progression.ProgressStartValue. The local holding enumerator.Current is called "current". That tells a reader it is the loop element but not that it pairs an empire key with that empire's progression, which is the one fact that matters when checking the write order against the reader side.

I will rename the local to empireProgressionEntry and change nothing else. The type, the order of the three writes and the trailing ProgressStartValue write all stay as they are. Switching to a foreach would be tidier, but it would also change how the enumerator is handled, and I want this to stay a pure rename. Nothing outside this block uses the local. A round-trip test of serialize then deserialize should still produce identical bytes and identical per-empire values.